The scene's music mixer is private to the scene class. Tests that play the game cannot read its parameters to check how the music changes, for example during chase or menu transitions. The mixer should be reachable from outside the scene so tests can read its values.

Right now the scene class keeps its AudioMixer in a private static readonly field named music. It builds the mixer with the name "Music" and hands it to the MusicManager on the Managers object. Nothing outside the class can get at it. The new job tests drive the scene and need to read mixer parameters through GetFloat, so they need a handle on that same instance. One option is to dig it out of the MusicManager component. That would tie the tests to the component's field, and they would first have to find the Managers object. Making the field public is simpler. It matches the other public members on the class, such as Name and PlanetRadius.

I'll make it public, keep it static readonly so nobody can reassign it, and rename it to Music to follow the public naming convention. The only use in this file is the assignment to the MusicManager, so that reference changes too. Other code that touches the old name probably needs a check. A test should confirm that reading a parameter from the mixer returns the value MusicManager sets.